Description and Comments come back from the database with backticks where the user typed apostrophes. Saving replaces single quotes with backticks, but reading never turns them back. Users see and re-edit altered text. A value should read back exactly as it was typed.

The save path writes Comments and Description with single quotes replaced by backticks rather than doubled. The read loop in this business object copies Description and Comments straight from the row with ToString. So an apostrophe typed as "it's" comes back as "it`s". Another object's Read already turns Calibration back this way, which gives the pattern to follow. I reverse the swap on read by replacing backtick with a single quote on both fields. Doubling quotes on save would also work, but existing rows already hold backticks, so the read side has to convert them anyway. The same fix belongs in the sibling objects' Read methods, for Description and Comments and, where it is stored with backticks, ValueString.

There is one edge case. A backtick that the user really typed also becomes an apostrophe, because the two cannot be told apart. A round-trip test should save "it's" and read back "it's". It should also check that text with no quotes comes back unchanged.